When a tarot card slot is selected, the game checks player 1's cards before player 2's, and the first match fires. This happens no matter whose turn it is. So on player 2's turn, a Balance or Mercy card in player 1's hand at the same index can fire using player 1's cash. Player 2's own card is then ignored. Selecting a tarot card should act only for the player whose turn it is, using that player's card list and that player's cash.

Right now the selection handler runs one if/else-if chain. It tests p1tc[i] against BALANCE and MERCY, each gated on P1_cash, and only then tests p2tc[i] against the same cards, gated on P2_cash. Nothing looks at cardcontrol.TURN. On player 2's turn, if player 1 holds Balance or Mercy at index i and can afford it, that branch wins. Player 2's branches are never reached. The comment above the chain even describes this first-match ordering, so it needs rewording once the behaviour changes.

The smallest fix is to add a cardcontrol.TURN == cardcontrol.PLAYER1 test to the two p1tc branches and a TURN == PLAYER2 test to the two p2tc branches. I could instead split the chain into two blocks keyed on the turn. But the branch bodies are identical for both players, and the RPC order (the effect's second half to the MasterClient, tcselect1 to All, then the first half) has to stay exactly as it is. A guard on each condition keeps the bodies unchanged and makes the fix easy to read. The else-if order still holds. The two players' conditions can no longer both be true, so the order matters only within one player's pair.

Edge cases: if TURN is neither PLAYER1 nor PLAYER2, no branch fires. If the current player's card at i is not Balance or Mercy, or they cannot afford it, nothing fires. The other player's card is no longer used as a fallback. The early return above the chain stays as it is. Tests should cover several cases. On player 2's turn with Balance in both lists, only the player 2 path runs and only P2_cash is checked. On player 1's turn with player 2 holding Mercy at i, nothing fires unless player 1 has a match. Whether balance1/balance2 and mercy1/mercy2 themselves read the right player's state probably still needs a look.